The code that reads a device's power status refers to the values of `ControlInterfaceWrap.PowerStatusEnum` under many different, inconsistent names. Examples are ON/OFF, on/off, POWER_UP_PROCESS, warmingup, At_Standby and NULL. The project should use one consistent set of names for powered on, powered off, transitioning on, transitioning off and unknown, so that the status logic compiles and stays readable.

In this ribbon file, the single-device check compares `m_deviceList[0].PowerStatus` with `PowerStatusEnum.ON`. The switch on `powerStatus` ignores `POWER_UP_PROCESS` and `POWER_DOWN_PROCESS`, calls `setupPowerOffMode(forceRefresh)` on `OFF`, and does the UI-thread work on `ON`. Other files name the same states differently: POWER_ON_TRANSITION, warmingup/cooling, Start_Up/Warming/Ready/At_Standby, Unknown and NULL. With that many spellings for one enum, probably only one set matches the real definition, and the rest either fail to compile or hide mistakes.

I map each old name onto the shared names by meaning. ON becomes `ePoweredOn`, OFF becomes `ePoweredOff`, the power-up process becomes `eTransitionToOn`, and the power-down process becomes `eTransitionToOff`. The switch behaviour stays the same: transitions are still ignored, off still sets up power-off mode, and on still does the UI-thread work, using Invoke only when InvokeRequired. I keep the existing case structure and don't fold the states together, so a later reader can still see each state. The same renaming has to reach every other consumer. A useful test would drive a device through each of the four states and confirm the ribbon responds correctly.